When a phase ends and end-of-phase hints pop up a tip, the phase is recorded as completed right away, while the tip is still open. Completion should be recorded only once the player closes that tip. Phases without such hints should complete immediately, as they do today.

Right now the finish handler in UIPhase unlocks every hint whose conditions include FinishPhase. It then calls userData.MarkAsCompleted with the current case and phase before it knows whether a tip will be shown. So progress is saved as complete while the tip is still on screen. Anything that reacts to completion probably gets ahead of the player. I'll keep the immediate call only in the branch with no hints, just before the callback. When there are hints, I'll move the call into the tip's OnHide handler, after it unsubscribes itself.

The case id has to be read up front. By the time the tip closes, CurrentCase may have changed or been cleared, because the player may have left the phase. The phase object is already captured. Completion should be recorded in OnHide whether or not Window.IsVisible is still true. The visibility check only decides whether the callback runs. A test should check three things: with hints, the phase is not completed while the tip is open; it is completed after the tip closes, even if the phase was left; without hints, it completes at once.